The runtime base types currently live under a `pritatix` namespace, such as `pritatix.lang.Object` and `pritatix.util`. The code refers to these types by their Java package names, for example in attribute signature strings. They should be reachable as `java.lang`, `java.util` and so on, so that consumers can use the familiar names throughout.

Today `CharacteristicAddressList` imports `pritatix.util` for `Map` and derives from `pritatix.lang.Object`. Its own signature attribute, though, spells out `Ljava/lang/Object;`, so the type names in the metadata and in the C# code disagree. The fix is a namespace rename across the whole project, not a fix inside this one class. Here I switch the using to `java.util` and the base class to `java.lang.Object`.

A local alias or shim would leave two names for the same type, and every file would still disagree with its signature strings. So I rename everywhere. That covers plain usings, `Object =` aliases, fully qualified `instancehelper_clone` calls and `global::` prefixes. Some types that moved, such as `java.security` and `java.math`, gain empty stubs deriving from `java.lang.Object`. A build is the real test: any leftover `pritatix` reference should fail to compile. It is also worth checking that `Map` still resolves from `java.util` here.